In the two-way valve positioning code, the local value that holds the number of motor steps to send is called `voltageDifference`. It is really a step count: a voltage gap scaled to whole steps, with a reversal allowance added on top. The misleading name makes the correction logic hard to follow and easy to break, because readers expect volts where the code works in steps. Please give it a name and comments that say what it holds, matching the wording used in the sibling valve class. The valve's behaviour and the commands it sends must stay exactly the same.

The method copies the incoming `voltage` into `value` and classifies the reading into a `TwoWayValvePositions` band. If the valve is not yet in the requested position, it returns true when the reading is within 0.07 V of `targetVoltage`. Otherwise it computes `Convert.ToInt64(145000 * (value - targetVoltage))`. When the sign of that result is opposite to the last `MoveDirection`, it adds 18000 extra steps in the new direction, then records the new direction and sends the figure with `IMSCommands.ExecuteStepsGoto`. After that come four nudge branches. Lower and upper nudge at 0.04 V or more, each in one direction only. The none band nudges either way at 0.08 V or more. These nudges send the same scaled figure with no reversal allowance and leave `MoveDirection` alone.

The problem is only the name. `voltageDifference` holds a voltage difference for no more than one conceptual instant, since the scaling happens in the very expression that assigns it. From then on it is a step count: it gets 18000 added or subtracted, it decides the direction, and it is written to the controller. The comment beside it says "a negative difference means the target is above the reading", which mixes the two units. Someone reading the reversal lines could easily think 18000 is a voltage-scale quantity. The sibling valve class has the same logic under the equally vague `setToActual`, and `theReadValue` plays the role that `currentPosition` plays here. I want both classes to use `stepsToMove`, so that one mental model covers both.

I'm keeping this a pure rename. The variable stays declared as `double` even though it only ever holds a rounded `Int64`. Changing it to `long` is tempting, but that would change which `Convert.ToString` overload formats the command argument. Any difference there would reach the device, and that belongs in its own, separately tested change. I'm also leaving the thresholds, the 145000 factor, the 18000 allowance and the use of `&` rather than `&&` as they are. The goal is readability, not new behaviour.

Because the variable is local to this method, the rename stays inside it. There are the declaration, the assignment in the main correction path, the two reversal lines, the two direction updates, the main command write, and the assignment and write in each of the four nudge branches. The comments need matching edits, so that "negative difference" and "a difference of zero" read as "negative step count" and "a step count of zero". The worked example of 2.0 V against a 2.5 V target, giving -72500 - 18000 = -90500, stays valid as written. The classification comment, which warns to keep the bands in line with `Position` and `GetCurrentPositionAsInt`, is untouched.

One edge case is worth keeping in mind. A zero step count still leaves `MoveDirection` unchanged, which the updated comment should keep saying. Likewise the nudge branches must still skip the reversal allowance. A careless rename that merged the paths could quietly change either of these, so I'll check each use site and not rely only on search-and-replace.

A test should capture the exact strings passed to `WriteCommand` before and after the rename. It should check that a 2.0 V reading aimed at 2.5 V after a positive move sends "-90500" and sets `MoveDirection` to -1. A same-direction move should send the plain scaled value, and a reading within 0.07 V of the target should return true without sending anything. Each nudge branch should send the unadjusted scaled count and leave `MoveDirection` as it was.